The builder's part-settings code no longer matches the updated part model and UI kit. The propellant choices are now Liquid, Solid and Custom, with no Empty option. Parts no longer carry a separate surface pack. The choice row takes its wrap group under a new parameter name. The settings code needs to follow these changes while keeping its behaviour. A skin change still clears the surface and marking styles. A player without career access can always put a tank back on liquid, and any other propellant still needs that access.

When the skin changes, `UpdateSelectedParts` builds a new `GridPart` that clears `SurfaceStyleId`, `SurfacePackId` and `MarkingStyleId`. It takes the skin's tint or keeps the current one, and returns null when the skin is unchanged. The pack field is probably gone from `GridPart` now, so I stop setting it and fix the comment. The rest of that logic stays as it is. `SetSelectedTankPropellant` first rejects Custom with a blank fuel name. It then lets `TankPropellant.Empty` through without `CareerSolidMotorAccess.CanConfigure` and gates everything else. Empty no longer exists. If I just dropped that exemption, a player without access could never revert a Solid or Custom tank. The base state is now Liquid, so the exemption moves to Liquid. I considered keeping an Empty alias, but that would bring back a value the model deliberately removed.

The grain row's `wrap:` argument becomes `wrapGroup:`. A similar rename, from `group:` to `wrapGroup:`, shows up on the propellant row elsewhere, next to `fillColumn`. Other users of Empty, SolidGrain or `SurfacePackId` across the project still need a look. So does whether saved blueprints that hold the old values need a migration. A test should check these cases without career access: Liquid is accepted, while Solid and Custom with a name return false. Custom with a blank name returns false whether or not access is present. A skin change clears the surface and marking styles and falls back to the current tint when the skin has no tint or is missing. Picking the same skin leaves the part alone.